The authorization manager form (opened from menu BOY_81_AM) has no test proving that a user's permissions can be exported to a file and then applied to another user. A test is wanted that does the full round trip through the form. Without one, a regression in the save, load, or target-selection steps could silently stop permissions from carrying over between users.

Today the test class covers copying form settings in CPRF between user signs. Nothing covers the authorization manager's export and import of permissions. I want an end-to-end test that drives the form the way a user would. It creates two users and gives au_source read access to system permission "7" through the B1BOB helper. It then opens BOY_81_AM, picks the source user in BOY_7, and answers the Save As dialog with a file in a fresh folder. It presses BOY_12 and checks that the path lands in user datasource BOY_21. Pressing BOY_27 should write the file and show a "Copy complete" message.

The reverse direction is the subtle part. After the file is loaded via the Open dialog and BOY_13, the target has to be chosen by ticking the au_target row in grid BOY_17. That means setting BOY_17a to "Y" and pressing on that cell so the form treats the grid users as the target again. I find the row by the BOY_17b value rather than by index, because other users probably exist in the table. The final assertion reads the target's permission "7" back through B1BOB and expects boper_Read. It should not trust the form's own message.